The league team list gets permanently reordered, because the league shuffles the shared array it is handed. Also, going back to the main menu from inside the main menu scene skips the reload, so the menu that MenuManager.state names never opens. Only the versus menu should keep the scene.

getArrayOfLeagueTeams hands out the static LeagueTeams array itself. The league shuffles whatever it receives, so every league start reorders the master list for every later caller. I will return a clone instead. A shallow copy is enough because strings are immutable. This is simpler than making every shuffling caller copy the array first. A test should call the getter, shuffle the result, call it again, and confirm the original order is unchanged.

LoadMainMenuScene currently skips loading whenever the active scene is already "MainMenu". That only suits the versus menu, which opens its own way back after calling this. Every other menu in that scene depends on a fresh load so the menu in MenuManager.state gets opened. So I will skip the load only when the state is VERSUS_MENU. Any other caller inside MainMenu now triggers a reload, so I still need to check that those callers set MenuManager.state before calling.